The view utility's generic prefab-loading helper is named `ViewUtil.Instantinate`, a misspelling of "Instantiate". Every caller has to repeat the typo, which is confusing and makes the method hard to find by searching. Callers should be able to write `ViewUtil.Instantiate<T>` with the correct spelling. Its behaviour must stay exactly as it is.

`ViewUtil.Instantinate<T>` takes a prefab path, a parent Transform and a setAsFirstSibling flag. It loads the prefab with `Resources.Load<T>`, creates it with `Object.Instantiate` and reparents it. In this view manager it is called in three places: to build the UI view, to build the non-UI view, and to create the `Components.BetweenScreen` transition overlay during a screen switch. The only problem is the method's name. I am renaming it rather than adding a correctly spelled wrapper beside the old name. A wrapper would keep the typo in the API and leave two names for the same thing. The method lives inside the project, so updating every call site directly is cleaner.

The three calls here keep their generic types and arguments unchanged. That includes the `false` sibling flag for the non-UI view and the between-screen overlay. Other callers across the project probably use the old name too. I need to search for every remaining "Instantinate" so the build doesn't break. Because the new name matches `Object.Instantiate`, I should also confirm that a bare `Instantiate` call inside `ViewUtil` does not now resolve to the static method instead of Unity's. No new test is needed beyond a clean compile and the screen transitions still working.